Several member-facing pages have no regression tests. A contact can change their password on the profile page, either through the profile link that carries their hash or by entering the old password. The course pages show absences, a list of attended courses and an editable address. The older unsubscribe page also has no coverage.

I want tests that exercise these pages over HTTP and check both what the visitor sees and what ends up stored for the contact. Otherwise a wrong old password or an empty mandatory field could be accepted, or a save could be lost, and nothing would notice.

The suite already registers contacts through `Register`, reads their stored columns through `Contact(email, column)` and drives the pages with `Site.Client`, `Site.PostBack` and `Site.Html`. It covers forwarding, registration and the older registration and address pages. The password part of the profile (`p=8`), the course pages behind `cs.aspx`, and `uu.aspx` are not exercised at all. I stay with the same end-to-end style because these are web forms. Their behaviour lives in the postback handling and in what lands in NL_CONTACT, and a unit test would miss both.

For the password I register a contact and open `nlpro.aspx` with `fi=1&p=8`. I first check that the form is there, with the "Bisheriges Passwort" caption and the "Speichern" button. Then I need a first password without knowing an old one. The profile link accepts a `ch` hash, and I compute it in the test as the lowercase hex MD5 of "CI" plus contact_id plus "CO" plus code. I could ask the application to build that value for me instead. Computing it independently pins the format, so a change to it would show up here.

After the hash postback the stored password must be "Erstes2024". A postback with a wrong old password must show "Das bisherige Passwort ist falsch." and leave the stored value unchanged. The correct old password must show "Ihr Passwort ist gespeichert.". I check the final value only after the client is disposed, so it reflects what actually persisted and not anything held for the session.

For the courses I register through `cr.aspx` for course 19760. I then build the `-id-code-19760` suffix from the stored contact. Part 2 must render the absence form, identified by `CourseAbsence1_FromTextBox`. Part 4 must show "Diese Kurse haben Sie besucht:" and have a title of "Newsletter-Kurs"; I match the title with a regex so surrounding whitespace does not matter.

The address part is where edge cases matter most. I post an empty surname together with a city. The reply must name the missing field as `<li>Nachname</li>`, and the city must still be empty in the database, so a refused save must not partly write. A second postback sends only the city. `PostBack` probably starts from the form as the page renders it, so the surname registered earlier ("Kurs") should still be submitted; I need to check that helper before relying on it. This time the reply must say "Ihre Angaben sind gespeichert.", the city must be "Thun" in the database, and a fresh GET must render `value="Thun"`, so the saved value is read back as well as written.

For `uu.aspx` one assertion is enough: reached with the registered contact's query string, it shows the "Newsletter abbestellen" button. That sits naturally in the existing test for the older pages. Every contact gets a `Site.Unique` email so runs do not collide. No production code has to change for this. The tests fix the present messages and fields, so a later wording change will have to update them deliberately.